The shop overview dialogue view still talks to the old view base API: it creates its canvas group through the old entry point, does its setup in the old reference hook, and drives visibility and loading through the old reference object. The base view layer is moving to a new display-element model, and the other views are being ported alongside it. This view has to follow so that it keeps compiling and still stays hidden until its content finishes loading.

At the moment the constructor calls CreateCanvasGroup with the asset, and all setup happens in OnSetupReference. There the view hides itself with UnityReference.IsVisible = false and marks itself loaded with IsLoaded = true. It then gets DialogueShopOverviewBase from UnityReference.Root and injects the shop definition and the offer categories. Last, it subscribes OnReferenceObserver to Reference.OnLoadComplete and calls Load with the facade. The observer unsubscribes and sets IsVisible back to true before it calls OnViewShown. The base class now uses LoadAsset, an OnLoadComplete override and a DisplayElement, so this view has to be moved onto those.

The sibling views that are changing point to a mechanical mapping. LoadAsset replaces CreateCanvasGroup. The hook becomes OnLoadComplete. IsVisible maps to SelectCompatibleManager, IsLoaded = true maps to SetActiveInSelf(true), Root maps to DisplayElement.Collection, and Reference maps to DisplayElement.Content. I keep GetComponent on Collection rather than switching to GetComponentInWindowGameObject, because this view fetched the concrete base type from the root directly. Keeping that lookup leaves behaviour as it was. The order has to stay exactly the same: hide, activate, inject, subscribe before Load so that a synchronous load still shows the view, and then unsubscribe before showing. A test should confirm that the view is hidden until the content's load-complete event fires. It should also confirm that the view becomes visible and OnViewShown runs when the load finishes synchronously.